In the page overview grid, a drag or tap whose pointer position falls outside the left or top edge of the picture is mapped to a far-off page instead of a nearby one. When a dragged page is released there, the file shuffle targets the wrong page numbers, which can reorder or misplace note pages on disk. Pointer positions should be turned into a grid cell without wrapping around, so a press, tap or drop near the edge picks a sensible page (or none) and page reordering stays correct.

Right now, in MouseDown, MouseUp and the drop handling, the cell under the pointer is found by dividing e.X and e.Y by a third of MainPicture's width and height, then each quotient is cast to byte before it goes to PaginaSelezionata. The mouse is probably captured during a drag, so e.X or e.Y can be negative when the pointer leaves the picture to the left or top. A quotient of -1 cast to byte becomes 255, so PaginaSelezionata sees a huge column or row. The resulting PaginaDopo, or numeroPaginaDaSpostare, or NumeroImmagineAttuale then points somewhere meaningless, and the rename loop in the drop path runs File.Move on page numbers it should never touch.

The fix is to stop narrowing the quotients and pass the plain int results to PaginaSelezionata in all three places. That way a negative column stays negative and does not alias to a large positive one. This only compiles if PaginaSelezionata takes int (or wider) parameters, so I still need to check its signature and confirm it handles negative and out-of-range cells sensibly. Clamping the coordinates at each call site would also work, but that repeats the same logic three times. It is better to have a single function own the mapping. The loop in the reorder branch has the same problem. It starts at (byte)(numeroPaginaDaSpostare-1) while the loop variable is a short, so I make the cast short. That keeps the arithmetic signed and avoids a wrap to 255 if the value ever reaches 0.

The edges matter most here. A drop just left of or above the picture, in the first row or column, should not produce a target near 255. A drop past the right or bottom edge gives a quotient of 3, and PaginaSelezionata has to deal with that. A test should press on one page, drag outside the top-left edge, release, and check that the .tmp and _thumb.tmp files are unchanged or moved only within the valid range below PagineTotali.